The sprite-manager setup and the item-store setup each spell out the same long lookup chain to reach the store's consumable item list. The duplication makes the code hard to read and easy to let drift apart. Both places should read the list from one shared lookup.

The loop over "SpriteManager_HD" and "SpriteManager_SD" sizes each MySpriteManager's sprites array from the consumable list. It gets that list by finding "__UberManager", then the "ConsumableItemsManager" child, then ConsumableItems.consumableItems. The item-store builder does the same walk to fill defs before it sizes heldItems. If one copy ever changes, for example a renamed child, the sprite count and the store's slot count could stop matching. That would matter because sprites are named "item_" + i, so their indexes should line up with the store's entries.

Since Scene is a partial class, I'll add one small static helper beside Find that returns the list, and call it from both places. I'm keeping the lookup itself unchanged, not caching it, so each call still reads the live scene object as before. Behaviour shouldn't change. A test could check that each sprite manager's sprite count equals the store's heldItems length.